The good group control in this user control opens its own dedicated quick form for new and edit group. The app has a general small-class management dialog, and good groups should use it too. Group dialogs would then look and behave like the other small-class dialogs. New groups should still be created as children of the selected group, and the new/edit event should still get the saved group.

Right now the new-group handler builds a QuickGoodGroupForm with SelectedGroup as the parent and null as the second argument. The edit handler passes null and SelectedGroup the other way round. After OK, both call Refresh(DataSource) and raise OnGoodGroupNewEvent with form.Group. I want both paths to use Forms.Global.ManageTinyClass with ClassesType.GoodGroup. For a new group I pass an empty name and Guid.Empty, which means create. For an edit I pass SelectedGroup.GroupName and SelectedGroup.GroupID. In both cases I set ParentGroup to SelectedGroup.

On edit, setting ParentGroup to the group itself looks odd. The intent is that the group keeps its parent, so I still need to check that ManageTinyClass ignores ParentGroup when the ID is non-empty and does not make the group its own child. The result comes back as SavedObject cast with "as" to Classes.Goods.Group. If it is not a group, the event gets null, so I should probably check what the handlers do with null.

A test should cover three things. A new group gets SelectedGroup as its parent. An edited group keeps its original parent and its ID. Cancel raises no event.